When a stock has both a general price ('0') and a price for the current customer in the same list, the price written into the sale or purchase box can be either one, because the lookup takes whichever row comes first. Customers with agreed prices may be charged the general price. The customer's own price should always win, and the general price should be used only when the customer has none.

Right now fiyatYaz selects from STOK_FIYAT_LISTELERI on stock code, unit, TIPI and optionally ODEMETIPI, with MUSTERIKODU either '0' or the current customer, and uses the first row it reads. The query has no ordering, so when both rows exist, which one wins is not fixed. The fix is to order by MUSTERIKODU descending. A real customer code should sort above '0' in most cases, because digits sort before letters, so the customer's row is read first. Codes that sort below '0' would still lose, and that probably needs a look against real customer codes. I prefer this over a second query or a loop in code, since the existing read-first logic stays as it is. The doc comment needs updating to match.

The same unordered lookup exists in another price routine (SELECT FIYAT, KDVDAHIL), and it needs the same ordering so both paths agree. Its comment, which calls the winner unfixed, needs rewriting. A test should add a customer-specific S002 row beside the general price and check that the retail customer sees their own price, VAT included, in txtFiyat.